The PageView component, like several sibling UI scripts, is full of redundant `(Component)` casts wrapped around things that already are components. Examples are `this.rect.content`, `this.toggleGroup`, the Transforms returned by `GetChild` and `Find`, and `this.transform`. The nested casts make the page-position and toggle-dot setup hard to read and easy to get wrong when editing. I'd like these scripts to read as ordinary Unity C#, with the noise gone and the page-dot logic easy to follow. Runtime behaviour must stay exactly the same.

In `initialize`, `PageView` builds `posList` from the child count of `rect.content`. It then walks the children of `toggleGroup`. Dots whose index is below the page count are activated and their `Toggle` is collected into `toggleArray`. The rest are deactivated, and with a single page, dot 0 is hidden too. `Awake`-style setup fetches the `ScrollRect` and finds the "toggleGroup" child's `ToggleGroup`. Most of these member accesses go through `((Component) x)`, sometimes doubled. `RectTransform`, `Transform` and `ToggleGroup` all already derive from `Component`, so `.transform`, `.gameObject` and `GetComponent<T>()` are reachable directly. The casts add nothing.

The fix is purely syntactic: drop each cast and call the member on the object itself. I'm not restructuring the loop or caching `childCount` or the `Transform`. Doing so is tempting because `rect.content.transform.childCount` is evaluated on every iteration. But it would mix a behaviour-adjacent change into what should be a pure readability cleanup. The conditions stay exactly as they are: the `index <` page-count check, the `x != 0.0f` guard against division by zero, and the `Count == 1` and `Count > 0` checks. Null behaviour is also unchanged. If `Find("toggleGroup")` returns null, the cast version threw on `GetComponent` and the direct call throws the same way. So the requirement for a child named "toggleGroup" still holds.

The same pattern appears elsewhere, so I'll apply the identical cleanup to `OnOff_Candidate` (GetChild(0)/GetChild(1) images) and `Special_Button` (the `Find` lookups and its own `Button`). No test should need changes, but a quick play-mode check is worth doing. It should confirm that a pager with N pages shows N dots, except that a single page shows none, and that the extra dots are hidden. Compilation is the main thing the cleanup can break.